ALOGInfoList refers to `Data.DataTable` and `Data.SqlClient.SqlConnection` through the partial name `Data`. As the project grows, that name may no longer resolve reliably to the framework's System.Data namespace. The class should keep building and behave exactly as before, whatever other code in the project is named.

Two spots in ALOGInfoList use a partial qualifier. The return type of `GetReportDatasetOf` is `Data.DataTable`, and the fetch routine opens its connection with `New Data.SqlClient.SqlConnection(Database.LanletecConnection)`. Both depend on `Data` resolving through an implicit `System` import. If a namespace, module or type called `Data` becomes reachable from this class, the compiler can bind to it first. The build then fails, or it is ambiguous. I probably need to check the project for such a name to confirm which one causes the clash.

Fully qualifying both references as `System.Data.DataTable` and `System.Data.SqlClient.SqlConnection` removes the dependence on lookup order. It changes nothing at runtime: same types, same connection string, same `ExecuteFetch` call inside the `Using` block. I could add an `Imports System.Data.SqlClient` as the newer files do. But explicit qualification keeps this fix local and small.

I should search the rest of this file, and similar files, for other bare `Data.` prefixes that would break the same way. The check is that the project compiles and the report table and fetch still work as before.